In the checkpoint button's visibility logic, the local flag read from the target node's disableHomeCheckpoint is called isHomeAvailable, which means the opposite of what it holds. Readers misread the condition that decides whether the button shows. The name should match the value, with behaviour unchanged.

Right now the code reads MetaWorldCamera.Instance().targetNode.disableHomeCheckpoint into a local called isHomeAvailable. It then computes show as not atButtonsNode, not PlayingTutorial, and not isHomeAvailable. The logic is correct, because the button should hide when the home checkpoint is disabled. But the name says the reverse, so "!isHomeAvailable" reads as "show when home is not available". The comment above it even has to spell out that disableHomeCheckpoint must be false. The only problem is the name. I could keep the name and negate the value, but that touches the logic and invites a double-negation slip.

So I'm renaming the local to homeCheckpointDisabled, which matches the field it copies, and leaving every expression as it is. The local is only used in these few lines, so nothing else needs updating, and the comment stays accurate. A test, if we want one, should pin down that the button is active only when the player is away from the button's node, the tutorial isn't playing, and disableHomeCheckpoint is false. It should be inactive if any one of those fails.